The forgot-password form has several small faults. The account and SMS code fields pass the empty check even when they still hold their default placeholder text. The password check accepts 6-character passwords while its message says at least 8. The one-second timer updates the button from a background thread. Each refresh of the image captcha leaks the previous image. Visibility changes also skip the base handling. The form's validation should match its messages, and it should behave correctly over repeated use.

Today `BTN_forget_Click` rejects the account and SMS code only when they are null or empty. The text boxes probably start with placeholder text held in `default_tb_account` and `default_tb_smscheck`, so an untouched field slips through and goes to the server. I also reject the value when it equals its default. The length check is `newpassword.Length < 6`, but the tooltip says "密码至少8位". I move the bound to 8 so the rule agrees with the message rather than changing the text. Tests should cover an untouched placeholder, a 7-character password being rejected, and an 8-character one passing the length check.

`timerwork` creates a `System.Timers.Timer`, whose `Elapsed` fires on a thread-pool thread. `timer1EventProcessor` updates the button, and doing that off the UI thread is invalid in WinForms. I set `SynchronizingObject` to the form so ticks marshal through it. Before the window handle exists, marshalling can't happen yet, and I note that in the summary comment. I prefer this to wrapping the handler body in `Invoke`, because it keeps the handler unchanged.

When the captcha refreshes, a new `Image` is assigned to `PB_imagecheck.Image` and the old bitmap is dropped without being disposed, which leaks GDI handles over repeated refreshes. I keep a reference to the previous image, assign the new one, and then dispose the old one. The order matters: the picture box must stop referencing the old image before it is freed. Finally, `OnVisibleChanged` never calls the base method, so subscribers to `VisibleChanged` are skipped. I call `base.OnVisibleChanged(e)` first.